The path property on CountObject is called WhofilePathName. The prefix is unclear and makes the model harder to read and search. It also leaks into every counter, the main form, and the tests. The property should carry a plain name that says it holds the file's path. Every place that sets or reads it should use that name, so the codebase stays consistent. Behaviour must not change. Files are still listed, counted, previewed and logged by the same path. The existing counting and OCR tests should keep passing against the renamed property.

CountObject exposes the source file's path through WhofilePathName. The "Whofile" prefix is unclear and serves no purpose. In the main form, the property is set when paths are added to items. It is read for the progress dialog's file name, for choosing a counter through counterOf, for the error log line written with CommonHelper.AddLog, for the first list cell via Path.GetFileName, and in Preview, which also builds a throwaway CountObject for extractContent. The same property is read in the spreadsheet, presentation, document and zip-based counters, both for opening files and for passing the path to OcrManager.doOCR. The tests build CountObject with it too.

I'm choosing a straight rename to FilePathName over keeping the old name as an alias or marking it obsolete. Every caller I'm touching lives inside this solution, so a forwarding property would only keep the confusing name around. Because it's an auto-property, the rename is purely symbolic. The value stored and the way it flows stay the same. That includes the null-conditional reads in the OCR calls (co?.FilePathName and co == null ? null : co.FilePathName), which should keep tolerating a null co.

The compiler catches any reference I miss, but only for strongly typed access. I should still search for the old name in strings or reflection, such as anything serialized, bound to the list, or exported. If CountObject is ever persisted by property name, old data would stop mapping, so that needs a look. For tests, the existing CountingTests and PdfAndOcrTests already construct CountObject with the path and assert on counts and StatusText1. Keeping them green under the new name pins down that counting behaves as before.